Several screens, the print preview among them, refer to enum options by their own names, such as a borrower or seller copy, a template-file name, a full address-line format, or an "Official" or "Working Copy" status. The shared Constants enums don't recognise those names today. They should accept them as equivalents of the existing values, with no change to the existing values or their meaning.

The Constants class holds several enums that already use aliases. In the print-fields enum, for example, ClearAllData and UnderWriter both equal BlankForm. In the status enum, Pending equals Preliminary. The calling code, though, uses names those enums don't define. The print screens want Actual, BorrowerCopy, SellerCopy, LendorCopy and StateLocalEstimateCopy. RTTemplateID is referenced as RT_INVOICE_TEMPLATEfile and RT_PAYOFF_TEMPLATEfile. The address-format enum needs Address1_2City_State_Zip. The print preview wants Official, WorkingCopy, Complete and Locked.

I'll follow the pattern the file already uses and add aliases that point at existing members (All, SellerOnly, BuyerOnly, NoTotal, Invoice, Payoff, Final, Draft, Preliminary, Amended) instead of giving them new numbers. That way every stored or persisted value keeps the same integer, and switches on the underlying values keep working. The "Lendor" spelling stays as the callers have it. One thing to watch is that Enum.ToString and Enum.GetName on an aliased value can return either name, so any code that displays or parses these names probably needs a check. A test should confirm that each alias equals its target's integer value and that the original members still have their values.